When I edit text in the flyout editor and press Enter or Escape, the edit does not end. The flyout stays open with the text box still focused. Both keys should close the editor and finish the edit, the same way losing focus already does.

In the constructor, the flyout is looked up on textBlock after InitializeComponent, and an OnEditCompleted handler exists for ending an edit. It probably runs when the text box loses focus. The text box handles Enter and Escape itself and tries to move focus to a parent. However, the flyout's popup is a separate top level that keeps its own focus, so the box never loses focus and the edit never completes. Because the box marks those key events as handled, a plain KeyDown subscription would never fire. That is why I register with AddHandler on KeyDownEvent with handledEventsToo set to true, and call OnEditCompleted for Key.Enter or Key.Escape.

One thing still needs a look. If a focus loss also fires after the key press, OnEditCompleted could run twice, so it should be safe to call again. A test should press Enter and Escape in the box and check that the flyout closes and the edit ends. It should also check that other keys leave the flyout open.